Both blur passes end up sampling along the same axis, so the blur is one-directional instead of separable. The vertical pass also runs with a technique taken from a different effect. Each pass should blur in its own direction, on both the normal and Xbox paths.

Right now the constructor calls GenerateGaussianOffsets twice into the shared gSampleOffsets and gSampleWeights arrays, so only the last call's values survive. Both generateBlurMap and generateBlurMapXBOX then hand those same arrays to the horizontal and the vertical pass, so the two passes sample along one axis. The offsets have to be regenerated for the right direction just before each pass sets sampleOffsets and sampleWeights. That means four places: blurH's horizontal and vertical passes, and currentEffect's two passes in the Xbox path. Keeping two separate arrays would also work, but regenerating in place is the smaller change and reuses the existing helper. Separately, the vertical pass in generateBlurMap assigns currentEffect.Techniques["BlurVertical"] to blurH. That only works by luck of matching names, so blurH should use its own technique.

The tests should run both blur paths and then read sampleOffsets from the spritebatch effect and from the clone. The clone is reached through the currentEffect field. For indices 1 to 14, X should be zero and |Y| times the height used here should match the expected odd texel steps. A second test checks that blurH.CurrentTechnique is the same object as its own BlurVertical technique.